The phone-app test harness can only stop the backend by disposing the whole run. Tests therefore cannot check how the app behaves once the network goes away mid-session. Examples are registering, hiding a partner, sending chat, forwarding mail and undoing a call. We want tests able to cut the backend and keep driving the app.

Today DisposeAsync does two things. It stops _server with a token that is already cancelled, so the hub connection is not waited on, and then it disposes the server. The only way to lose the backend is to end the run, which leaves nothing to assert against. The fix is to move the immediate stop into its own public StopBackendAsync and have DisposeAsync call it before disposing. That way a test can stop the backend and keep using phone.Do and phone.Screen. I'd rather not add a flag or a fake failing handler. Stopping the real server matches what the app sees when the network really drops.

One edge case is disposal after a test has already stopped the server. StopAsync then runs a second time, and I should check that the host tolerates that. The new tests that use this should pin down that no "error:" shows up. The app should also be left usable: not busy, and buttons still enabled, such as Send and Invite. Register should raise a "Registration failed: " alert.